The HTTP server has two problems. First, when one request asks for a different output format, later requests keep getting that format instead of the one configured at startup. Second, a stop request leaves its client hanging with no response and the listener still running. Each request should get the configured format unless it asks otherwise. A stop should end cleanly.

At startup I compute the json-or-xml choice from out_format and assign it straight into WebHelper.OutJson. That is a static setting shared by every request. The comment I am writing says a request's "out" parameter should apply to that request only, and WebHelper.Process probably changes OutJson when it sees that parameter. Because nothing restores the value, the switch sticks for all later requests. I will keep the configured value in a static field, m_OutJson, and reassign it before each Process call. I could reset it after the call instead, but resetting first also covers the path where a request exits early.

When WebHelper.Stop is set, the loop currently breaks without writing to or closing resp. I will close the response with no body and stop m_Listener before breaking.

The utility namespace moves from EP.Util to Dratalix.Util across the project, so this file's using has to change with it.

A test should check two things. After one request asks for the other format, the next request without an "out" parameter gets the configured format. A stop request should get a closed, empty response.